A plug-in file mapped to an I2C address in the DORLENEX map is lost when a map entry is copied or when the map is serialized and loaded again. Only the alias and the DORLENEX file survive. Anyone who maps a decoding plug-in to an address, saves the document and reopens it finds the mapping gone, so the trace views fall back to "Unknown IC". The plug-in assignment should be kept and restored alongside the alias and DORLENEX file. Documents saved before plug-ins could be mapped must still load without errors.

Each map entry holds a DORLENEX filename, the loaded DorlenexDevice and an alias. Clone copies those, and SerializationData keeps three parallel ArrayLists keyed "i2c_addresses", "alias_names" and "dorlenex_files". Saving walks the entries and appends to each list. Loading walks the addresses, calls SetAlias, then loads the DORLENEX file. A plug-in file set through SetPlugInFile lives nowhere in that path, so every clone and every save drops it. The trace formatter asks GetPlugInFile(addr) != "" before it builds a PlugInManager, which is why a lost mapping shows up as "Unknown IC".

I'll add a plugin_filename field to the entry with "" as the default, matching the "none" value the formatter checks for, and copy it in Clone. Strings are immutable, so plain assignment is enough; there's no need to copy it the way alias is. In serialization I'll add a fourth parallel list stored under "plugin_files" and fill it in the same loop that fills the others, so the indices stay aligned. Keeping the existing parallel-list layout avoids a format change for the other lists.

Backward compatibility is the tricky part. Calling info.GetValue("plugin_files", ...) on an older document would throw, because the key doesn't exist. Instead I'll enumerate the SerializationInfo entries and take the list only if its name matches, defaulting to an empty ArrayList. That same guard matters on load: I'll index the plugin list only when i < Count and the element is a string, so an older file or a null element leaves the entry at "". The plugin is applied right after SetAlias, before the DORLENEX-file branch. That branch can `continue` when the DORLENEX filename is null, so a plug-in-only mapping still gets restored. Entries without an alias are skipped, as they already are. SetPlugInFile probably needs the entry to exist, which SetAlias ensures, but that ordering still needs a look.

Tests should pin down three things. A map with a plug-in set on an address keeps it through Clone. It keeps it through a serialize/deserialize round trip. Data lacking "plugin_files" deserializes cleanly, with GetPlugInFile returning "". The existing plug-in decoding test covers the runtime use once the mapping survives.